Turning on the HideChat setting does not actually hide the chat panel. Tick only stops recomputing the panel's position and size. Users who enable HideChat expect the panel to disappear, and it should come back as soon as they turn the setting off again.

Tick currently bails out at the top when the layer is unbound or when Hidden() is true. That means HideChat only freezes the layout work. Nothing ever deactivates the panel's GameObject, so it stays on screen. The fix belongs in Tick, because it already runs after every config change.

I'll keep a static _hidden flag that records whether the panel has been hidden. Whenever it disagrees with Hidden(), I call SetActive on the panel from GetPanel() with the old value of _hidden and then flip the flag. Toggling only on a transition means I don't fight other code that may show or hide the panel for its own reasons. I guard against a null panel so the check simply waits until one exists. After the toggle, a hidden panel still returns early, as it does today. The test should turn HideChat on, step a frame and assert that activeSelf is false. It should then turn the setting off, step again and assert that activeSelf is true.